The blood-pressure cell check in the play-zone grid carries a dead guard. A local flag is set to 1 and never changed, and the column-3 test is OR-ed with it, so the condition is always true. Anyone reading it thinks diastolic edits are treated differently or that some "abnormal" state can skip the check, and neither is true. I want this handler, and its twin in the sibling form, to say plainly what they do: validate any edited column 1–5 value and blank it with "Out of range" when it fails. Behaviour should not change.

Today the end-edit handler, once it has a column index between 1 and 5, declares `ok = 1` with a comment meaning "blood pressure normal". It then reads systolic, diastolic and the two shift values from cells 2 to 5 of the current row. After that it tests `ok != 0 || GetCurrentColumnIndex() == 3`. Nothing ever assigns `ok` again, so the left side is always true and the column-3 branch never matters. The real work is in the inner block: parse the current cell, call `Utils.CheckAssistantBloodPressure`, and on failure detach `onEndEditCell`, clear the cell, reattach it and show "Out of range".

I'm removing the flag and the outer `if` and moving the inner condition up one level, so the logic stays exactly the same. I'm not turning the column-3 test into a real condition, because that would limit validation to the diastolic column and stop checks on systolic and the shift columns. The detach/clear/reattach order and its comment stay as they are, because clearing the cell must not re-enter this check. The sibling form has the same pattern with `flag` and `DIASTOLIC_POSITION`, so it gets the same cleanup and the two stay in step.

A test should pin down that an out-of-range value typed into each of columns 1–5 is cleared with the message, including column 3. An in-range value should stay, and a blank or unparsable cell should trigger nothing.